The checkout page fails to load when a customer's profile country is missing from the supported country list: preselecting that country in the billing country dropdown throws. The page should still load, preselecting the profile country only when it is supported and otherwise leaving the dropdown's default.

Right now, when a profile country code is present, I look it up with Country.GetCountryByIsoAlpha2Code. If that gives a non-null country, I assign its IsoAlpha2Code to BillingCountryDropDownList.SelectedValue and set the two postal-code validators from HasPostalCodeSystem. The existing comment already says the assignment throws when the country is not in the supported list, because the dropdown has no matching item. I can't control which country a customer stored, so any unsupported one breaks checkout.

The least invasive fix is to add a condition to the existing null check: go ahead only when supportedCountryList.Exists finds an entry with the same IsoAlpha2Code. When it doesn't, the whole block is skipped. That covers the validator assignments too, so they probably keep whatever state they had before, and I still need to confirm that state fits the dropdown's first entry. I could instead wrap the assignment in a try/catch, but that hides the cause. Checking membership up front states the rule directly. The comment needs rewriting to match.

A test should load checkout with a profile country that is not supported and check that the page renders with the first entry selected. It should also cover a supported country being preselected and the validators getting its postal-code setting.